The test player scans the whole log for an "EXCEPTION"-prefixed entry after each command, and it prefixes exception entries in the log. Tests that read the log see altered text. A test that deliberately logs an exception has to wipe the whole log to stop later checks from failing. The log should hold the plain message text, and the exception check should not depend on the log's contents.

Right now the `logMessageReceived` handler prepends "EXCEPTION " and appends the stack to exception entries in `log`. After every command `Do` runs `log.FirstOrDefault` looking for that prefix. Because of this, exceptions get a changed message in the log. A test that deliberately logs an exception, like the crash-report test in RuleTests, has to call `log.Clear()` to get past later checks, which discards every other message too. The scan also reads `log` without taking the lock. I'll keep `log` as plain text and record the exception (text plus stack) in a separate static `exception` field that `Do` asserts on directly. One consequence is that the field holds only the most recent exception, not the first.

`Restart` must reset `exception` to null. Its `log.Clear()` should also go under the lock, since the handler can add entries from other threads. RuleTests switches from clearing the log to setting `exception = null`. A test should pin down that an unexpected exception still fails `Do` with its stack in the message. It should also check that resetting the field after an intentional exception lets later commands pass.